On a machine whose only connection is Wi-Fi, the configuration checks ignore the wireless adapter, so the diagnosis reports that no usable adapter exists. Reports also say "no connected adapter" when the user simply left the adapter choice on Automatic. Both should reflect what actually happened.

Right now `Relevant` drops both loopback and wireless adapters from the inventory. That makes a Wi-Fi-only laptop look like it has nothing connected, even though the gaming stages already treat Wireless as a physical internet adapter and reread the configuration through `Relevant` to record connection changes. So Wi-Fi changes are probably never compared either. I'll keep only the loopback exclusion, since loopback is the only kind nobody asks NetDoctor to examine. Filtering wireless out of each caller separately would just scatter the same mistake around.

Separately, when `bound` is null the path plan sets `PathSelection.NoConnectedAdapter`. But a null bound here means no adapter was named, which is the Automatic default that the adapter picker lists first. It should report `PathSelection.Automatic`, and `UserSelected` stays for an explicit pick. Any wording or report code that branches on `NoConnectedAdapter` still needs a look.

Tests should cover two cases. An inventory with only a connected wireless adapter should yield it from `Relevant`, while loopback stays excluded. A plan built without a bound adapter should report Automatic.